Two DxO conversion tests check nothing real today. The LongAge round-trip test writes the new value into Age rather than LongAge before the reverse conversion. It passes only because LongAge still holds the value copied over earlier. The SelulerMap test exercises AddressMap instead, so SelulerMap conversion in both directions goes untested. I want each test to exercise the property it is named for. That way a regression in LongAge or SelulerMap conversion actually fails a test.

In the LongAge test, the forward conversion copies LongAge to the DTO and asserts that it matches. The test then sets employeeDTO.Age = 800 and runs dtoToEmployee.Convert. The following check compares LongAge values, which were never changed, so the reverse path for LongAge is never tested. The comment even says so: the check passes on the round-trip 400. The fix is to assign 800 to employeeDTO.LongAge, drop that comment, and leave the assertion as it is. It then proves that the reverse mapping actually writes LongAge. Keeping the Age assignment and adding a second one would leave the intent muddled, so I am replacing it.

The map test has the same problem in another form. The method sits in a block that should cover SelulerMap, but every access goes through AddressMap. That includes the forward assertions on the 自宅 and 会社 keys, the Clear call, the new 実家 and 実家2 entries, and the reverse assertions. I am switching all of these to SelulerMap. The forward assertions assume the employee's SelulerMap is already filled with 自宅 and 会社 entries in this test or in setup, so I need to check that. If they are missing, the lookups on those keys will probably throw instead of comparing.

The test also depends on the reverse conversion adding the new keys to the employee's SelulerMap. It should pin down that both 実家 and 実家2 arrive with their string values intact. If the mapping only copied existing keys, these lookups would fail, which is exactly the regression I want caught.